The manage-order part of the controller does not build cleanly. It imports namespaces that the project no longer provides, it refers to the XML access types by a short `XMLACC.` prefix that does not resolve from this namespace, and it keeps a leftover stored-procedure result struct. Worse, when an interruption request is sent to PRM after a judge cancel, the request goes out tagged with an unrelated event value instead of the ID for the 3402 request it carries. The code should compile, and every 3402 interruption request should go out under one consistent ID.

This file brings in `ZENROTIX.Controller.DataStore`, `DBAccess`, `Preview`, `Configuration` and `Common.OperatorCall`, and probably nothing here still needs them. It also writes `XMLACC.IPC_4302` while living in `ZENROTIX.Controller.ManageOrder`. From that namespace the bare `XMLACC` prefix does not resolve, because the plain `using ZENROTIX.Controller.Common.XMLACC` only imports the types inside it and not the name itself. I'd rather add a `using XMLACC = ZENROTIX.Controller.Common.XMLACC` alias, as one of the out-device files does, than rewrite every qualified reference. That keeps the existing `XMLACC.` spellings valid and the edit small. The `T_SP_ADJUEST` struct looks like leftover code for a stored procedure's return values. I'll search for uses before I drop it, and the compiler will flag any import I remove that still matters.

The real behavioural point is the judge-abort path. Here `sendDataToPRM` receives a `Make3402Data(...)` payload together with `(int)EvtMsg.PRM_1B_PROCCOMP02`, which is an event-queue value cast to a number. In the sibling state-machine file the same kind of request is tagged `(uint)EvtMsg.EVENT_RESTART_DEMAND`. The ID should describe the message being sent, so all of these sites should pass the 3402 IPC ID instead. Casting an event enum ties the wire ID to internal event numbering. That numbering is being renamed across the project anyway, so the casts would keep breaking.

Other files change with this one: enum aliases, `EvtMsg` renames, and `changeState` calls. I still need to check that `IPC_ID_3402` is reachable from this class. A test should confirm that the abort request sent after a cancelled judge carries the 3402 ID, and that `judgeOrderFixSendFlg` is still cleared afterwards.